Several level and menu tests spell out pressing C four times, one press per frame, either as a hand-written loop or as a long argument list of alternating key and frame commands. The duplication makes these tests noisy and easy to get subtly wrong. A single shared way to press a key a given number of times is wanted.

Today the manticore-lock test in LevelTests and ANewProfileOpensLevel1AndItsWinOpensLevel2 in MenuTests each run a four-step loop of Play.Run("key C", "frames 1"). AWinRoarsAndShowsStarsAndNextAfter3Seconds packs the same sequence into one Level call, except that the last press is followed by "frames 150" rather than "frames 1". I plan to add a small static helper on Play that takes a key and a count and runs "key <key>" then "frames 1" that many times. It sits next to Run and Get, which already centralise the test commands. A loop helper is better than another long argument list because the count can be read at a glance.

The AWin test needs care. After four presses through the helper, one frame has already passed after the last C. So the follow-up has to be "frames 149", which keeps the total at 150 frames after the last press. This preserves the assertion that the roar is present and "Completed" absent at that point, and that the completion screen appears one frame later. The test also has to call Level(1) alone first and then press. Other tests that hand-roll repeated presses probably need the same conversion.